The GUI font sizes are supposed to track the screen width, the same basis the menus use for their own size, but the shared font-size helper's name and contract say DPI. Font scaling should clearly follow screen width, so text stays proportional to the layout across devices.

In Start, this script scales buttonGui, buyGuiBtnConfirm and textStyleGui through Helper.FontSizeBasedOnDPI, and the other GUI scripts do the same. Those menus size themselves from Screen.width, for example mainMenuSize is 80% of the width and buttonSize is a fraction of that. A font basis named after DPI does not match that layout basis. Whether the helper body really uses DPI or already uses width still needs a look in Helper. Either way, the width basis has to be explicit so every call site means the same thing. I'm replacing the helper with one named for screen width rather than keeping the old name and adding an alias. A leftover DPI name would keep inviting callers to think about density, and mixing the two bases would give menus with mismatched text.

Every caller switches over: this script, PauseMenuScript, ShopMenuScript, MapScript, InGameGUI and HintRewardScript. While I'm in ShopMenuScript I'll rename scrollVelocity to scrollOffset, because its own comment says it is an offset, not a speed. The comment here stresses scaling only once per Start, since scaling again compounds on the value. Some SetTexts methods rescale on every call, and that still needs a separate look. A test should pin down the font size produced for a known base size at a few screen widths. It should also check that a single Start applies the scaling exactly once.